When an import configuration is loaded, the book code kept on the object is not the one resolved for the configuration found. The worksheet name, book name and import dates come from the loaded row, but the code does not. Later saves and lookups can then target the wrong book. The loaded code should match the configuration that was actually read.

When the CONFIG table has rows, the loader sets m_workSheetName, m_bookName, m_lastImportedDate and m_lastFileImported from the first row. It then sets m_bookCode straight from bookCode, which is probably the value the caller passed in. So the book code never reflects which configuration was actually resolved. The method already works out a codeMax value, which is probably the highest or resolved code for this book. That value is the one the rest of the state should be keyed on, so I assign m_bookCode from codeMax. I do not read it from the row, because the code here probably comes from that lookup and not from a row column.

The sibling CNF class has a related self-assignment, bookCode = bookCode. That class fixes it by reading the code from its dataset, so the two loaders should now agree. I still need to check whether codeMax is set on every path that reaches this branch, and whether it can be DBNull or zero when there are no earlier books. A test should load a config whose resolved code differs from the code passed in, and assert that m_bookCode equals the resolved code.